The MSE referral CDA document is not treated as a CDA document. Code that works on CDA documents in general cannot take it. Its card note is also exposed only as a generic card note, so callers must cast it. It should behave like the other CDA documents and expose its own specific card note type.

Today CDA_MSE_REFERRAL derives directly from AKUZDataObject. Its CardNote property casts Fields[pCardNote].Value to a plain CARD_NOTE. I'll make it derive from CDA_DOCUMENT so shared CDA handling accepts it. CDA_DOCUMENT probably already has a CardNote of a more general type. C# won't let me override a property with a narrower return type, and the base property is probably not virtual. So I'll hide it with `new` and return CN_CDA_MSE_REFERRAL instead. The class is partial, so I need to check that no other part of it declares a different base. I also need to check whether attribute constants such as pCardNote now collide with members of the base class.

Hiding has a cost. Through a CDA_DOCUMENT reference the base property is used, and it still returns the general type. The getter's cast also throws if the stored note is some other CARD_NOTE subtype. The setter now accepts only the specific type, so existing callers that assign a plain CARD_NOTE need a look. A test should check three things: an instance is a CDA_DOCUMENT, CardNote returns the typed note, and access through the base reference returns the same object.